Pressing E next to a button, door, switch, cheese, toaster, sack or win zone sometimes does nothing. It depends on the frame rate. Each tap of E should be acted on reliably, and exactly once, whenever the player is inside the trigger.

Right now ButtonManager's OnTriggerStay2D checks Input.GetKeyDown(KeyCode.E) directly. GetKeyDown is true only during the single rendered frame in which the key went down. OnTriggerStay2D runs with the physics step, so that frame may have no physics step at all, and the press is lost. The same pattern appears in DoorManager, Switch, Cuval, ToasterButton, Cheese and Win, so they all need the same fix. Reading the key in Update is the only reliable way to catch it, so I latch it there into a `pressed` flag with |=.

Putting the latch in OnTriggerStay2D and clearing it there would not work. A frame can run two physics steps, and more than one trigger may be overlapping. Instead, FixedUpdate copies the latch into `pressedThisStep` and clears `pressed`. OnTriggerStay2D then reads the per-step value. The catch is that pressedThisStep only stays true for the first step after the press, so the action fires once rather than on every step of a multi-step frame. A test should press E in a frame with zero physics steps, then run a frame with two steps. It should assert the effect happened: for cheese, the "Cheese" trigger is set and the object is destroyed.